The entity editor dialog works out the SQL table name straight from the editor's own SQL mapping type, while the rest of the metadata editor now uses the erschema mapping types. The table-name lookup used for result-column retrieval should use the same mapping form as the rest of the code, so the editor stays consistent and builds.

In two places the dialog gets the state's mapping with state.getMapping() and passes it straight to EntityEditorDialogHelper.getSQLTableName. The first builds the query that learns the result columns, with the table name concatenated in. The second decides whether retrieval is enabled by checking whether the name has Length 0. The editor state holds the editor-side SQLMapping. The schema-applying code now builds its ODDLSchema by running the mapping through MetadataEditorHelper.convertToERSchema, so getSQLTableName probably now expects the erschema Mapping. The simplest fix is to convert at each call site and leave the state type alone.

For that, the convertToERSchema overloads for SQLMapping and EntitySQLMapping must become public. According to its comment, the conversion always wraps the result with createSql, so the table name should come out the same. A test should check that a mapping with an empty table name still disables retrieval, and that a set name reaches the query unchanged.